The connection setup for the application server takes two parameters named only valueA and valueB, and the fields that cache them are named the same way. Callers and maintainers cannot tell from the signature which argument is the host:port address and which is the service name. Swapping them quietly yields a wrong net.tcp endpoint. The parameter names should state their meaning and follow the project's naming conventions.

Set_Appserver currently stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper, which composes net.tcp:// + first + "/" + second. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again so it reaches the same server. Nothing is broken at runtime. The only problem is that the names hide which value is the address and which is the service, and a swap would still compile. Elsewhere the code uses a pSt prefix for string parameters (pStCodProg) and g_ for fields, so I'll rename to pStDireccion/pStServicio and g_Direccion/g_Servicio. I could add a small type or reorder arguments, but that changes the API. A rename keeps positions and behaviour as they are.

The same names also appear in the interface declaration of Set_Appserver and in ServiceWrapper's constructor and doc comments, so those get the same rename for consistency. Callers that pass arguments by name, if there are any, would break, so that still needs a check across the project. Callers that pass them by position are unaffected. A test should confirm that the endpoint is still net.tcp://address/service and that reconnect reuses the cached pair.